When a request parameter of the non-JSON kind holds text with a double quote, a backslash or a control character such as a newline, the JSON built for the request is malformed. The server then rejects or misparses it. Such values should come out as valid, properly escaped JSON strings.

For `ParamsType.other`, `ToJSON` takes `value.ToString()`, puts a double quote on each side and appends it to the builder as is. So a value like `say "hi"` or one with a trailing newline ends the string early or puts a raw control character inside it. Either way the JSON is invalid. The comment says numbers become quoted strings and null throws, and that stays the same. Only the content between the quotes changes.

I'll add a small private helper that walks the characters. It puts a backslash before `"` and `\`, and writes anything below space as `\u` plus four hex digits. Everything else passes through, including non-ASCII text, which JSON allows unescaped. Short forms like `\n` would also be valid, but the uniform `\u` form keeps the helper minimal. The `jsonString` branch is already JSON and must stay untouched. Tests should cover quotes, backslashes, a newline producing `\u000a`, plain text unchanged, and a null value still throwing.